Calling `MoniTool_TypedValue.DownCast` on an object of some other type does not return null. It returns an owning wrapper around a null native handle. Callers cannot test the result against null the way they would with a normal .NET cast. A failed cast should give null so callers can check it idiomatically.

Right now `DownCast` always builds a `MoniTool_TypedValue` with ownership set to true from whatever pointer the native `MoniTool_TypedValue_DownCast` call returns. When the cast does not apply, that pointer is zero, and the caller still gets a non-null wrapper around nothing. The doc comment even tells users to check the result before use, which is easy to get wrong. I will capture the raw `IntPtr` first and construct the wrapper only when it is not `IntPtr.Zero`. Otherwise the result is null. The pending-exception check stays after construction, so a native error still throws as before. I will also rewrite the summary to say it returns null when T is not of this type.

The same pattern is being applied to the other generated `DownCast` methods in other classes, so this one should match them. A test should pin down two cases. Downcasting an unrelated `Standard_Transient` should yield null. Downcasting a real `MoniTool_TypedValue` should return a usable, non-null wrapper.